Under Mono, two things go wrong in the child forms that the main MDI window opens. Right-clicking a lookup text box brings up Mono's own edit menu instead of the box's designer-assigned ContextMenuStrip list, and that menu blocks until it is closed by hand. Pressing Enter in an employee field, which sends a Tab, does nothing when there is no window manager. Both should work as they do on Windows.

OpenChild sets MdiParent and calls Show, and nothing more. Under Mono a TextBox is created with its own ContextMenu, and a right-click shows that instead of the ContextMenuStrip the designer gave the box. When a child opens, I walk its control tree recursively. For every control that has a ContextMenuStrip, I set its ContextMenu to Nothing. Doing this once in OpenChild covers every form without editing each designer file. I only clear boxes that have a strip, so plain boxes keep their default edit menu.

The Enter problem is a focus problem. The forms call SendKeys("{TAB}"), and under Mono SendKeys delivers keys to the top-level window that holds the X input focus. Without a window manager, no window ever gets that focus, so the Tab is lost. My fix is to have the main window call XSetInputFocus on its own Handle, using the display handle read by reflection from XplatUIX11's non-public static DisplayHandle. The code must do nothing where that type is missing or the display is zero, as on Windows. I am less sure about the case where the type exists but the field has been renamed: GetField would return Nothing and the call would throw, so that needs a look.

The tests should send WM_CONTEXTMENU (&H7B) to each box that has a strip and assert that the strip is visible. A watchdog should fail the run rather than hang if Mono's menu opens. Another test should press Enter in SearchBox and assert that EmailInput becomes active. That key press has to run inside a real message loop, because under Mono the loop, not DoEvents, moves the focus.